The folder-adding helper in the delta tree code takes a plain TreeView but then casts it to DiffTreeViewControl to add the folder. Any non-diff tree passed in fails only at runtime. The helper's signature should state the type it really needs so misuse is caught when compiling.

Right now AddFolder accepts a TreeView, picks the node collection from either the view or refNode, and, when the folder isn't already there, calls AddFolder on the view after an explicit cast to DiffTreeViewControl. The cast is a hidden requirement. A caller handing in an ordinary TreeView compiles fine but throws an InvalidCastException the first time a new folder is needed. I'd rather narrow the parameter type to DiffTreeViewControl and drop the cast. I could guard with an "as" check and fall back to adding a plain node instead, but that would quietly create nodes without whatever the diff control does in its own AddFolder.

The Nodes property still comes from the base class, so the lookup half is unchanged. Every call site of this private helper, probably in FillTreeNode, must now pass a DiffTreeViewControl. Any that hold a TreeView-typed reference will need retyping, and the build will flag them. Passing null for refNode still selects the view's own Nodes. Little needs testing beyond a build and a check that folders still appear under the right parent.